The diagnostics screen that shows the selected system's tree of instruments and procedures no longer fits the rest of the code. It still uses the old `Agilent.InstrDiag.Control` namespace and `Common.Definitions`, the old `LaaG` status name, and mixed-case notification severities. The shared status and definition types now live under `Agilent.InstrDiag.Ctrl`, and the new overview and edit dialogs already use them. The screen should build against those current names and behave as before. A system or instrument that drops its connection must still send the user to the LaaG screen, disable the instrument's node, and show the abort or warning messages.

Right now the screen checks `selectedSystem.SysStatus >= Status.LaaG` when it loads and jumps to `UcLaaG` without building the tree. When it builds instrument nodes, it disables a node whose `InstrStatus == Status.LaaG` and adds device nodes only for instruments not in that state. In the property-changed handler, a `SysStatus` of `Status.LaaG` switches to `UcLaaG`, turns navigation back on, and posts `DiagnosticAbortedDueConnectionLoss` with `NotificationSeverity.Error`. The start-button check posts `DiagnosticProcedureCantBeStarted` with `NotificationSeverity.Warning`. All of this depends on names that have moved: `D` is an alias for `Agilent.InstrDiag.Common.Definitions`, and there is a `using Agilent.InstrDiag.Control` next to `using Agilent.InstrDiag.Ctrl`.

The cause is the consolidation into `Ctrl`. The disconnected state is now called `Status.Offline`, the severity members are upper case (`ERROR`, `WARNING`), and `Definitions` sits in `Ctrl`. The new dialogs and `HeaderOverview` already import `Agilent.InstrDiag.Ctrl` and not `Agilent.InstrDiag.Control`. I'll point the `D` alias at `Agilent.InstrDiag.Ctrl.Definitions`, drop the `Control` using, and rename the four status checks and the two severities in place. I'd rather not add compatibility aliases or shims for the old names. That would keep two vocabularies alive, and the screen is the only consumer here that needs updating. I'm keeping the `UcLaaG` screen type as it is, since it is a screen, not a status value. The comments that still say "LaaG" or "laag" are harmless, but they could be aligned later.

The subtle case is the `>=` comparison when the screen loads. It only keeps its meaning if `Status.Offline` sits in the enum ordering where `LaaG` did, with the same states above it. I still need to look at the enum in `Ctrl` to confirm that. If the order changed, the screen could skip the LaaG redirect or apply it wrongly. I also need to check every `D.` usage in this file to make sure each member exists in the `Ctrl` version of `Definitions`. And I need to confirm nothing else here still resolves through the removed `Control` namespace.

Tests should pin down the following. Loading the screen with a system at `Offline` or above shows `UcLaaG` and builds no tree. An instrument at `Offline` gets a disabled node and no device children. A `SysStatus` change to `Offline` while on the screen switches screens, re-enables navigation and posts the abort message at error severity. Trying to start a greyed-out procedure posts the warning and disables `btnStart`.